When a downloaded dependency file is seen while its requirement is already installed, it is rightly ignored. But if that requirement later goes missing and the file is written again, the installer can stay silent. It should announce the file once it becomes relevant.

The scan of a path calls DependencyInstaller.Inspect. It returns early in two cases: when nothing is recognised, and when no recognised dependency is relevant. Relevant means not installed and either new enough or, for an unversioned file, missing outright. Neither early return touches _reported, so whatever entry that dictionary holds for the path survives. The dedup check probably consults it before announcing, so a later pass over the same path can be treated as already reported, even though the file's relevance has since changed. The fix is to drop the path from _reported with TryRemove on both early returns. That way "not announced now" also forgets any earlier announcement. I prefer this to clearing entries on some timer or when the game folder changes, because the scan already knows the moment a path stops mattering.

The test extends the existing watcher scenario. It deletes plugins\DamageTrackingFramework.dll from the game folder, rewrites the same download, and expects an announcement whose ids contain only damageTrackingFramework within 15 seconds.